Several parts of the Base layer cannot be resolved from its Unity container. These are the combo boxes that list activity statuses and priorities, the lookup of the priority a new activity starts with, the document manager helper, and the duplicate-file and renamed-files dialog services. Any view model or service that asks for them by interface fails at resolve time. They should resolve like the other Base services so the activity and document screens can be built.

Today the static UnityManager in Base maps each interface to its implementation inside one registration lambda: the setup configurator, the config-file task, the GUID and cache module pieces, the communication dialogs and so on. Unity cannot build an interface it has no mapping for. Any constructor that takes the new combo factory, the default-priority task, IDocumentManagerHelper, IDuplicateFileService or IRenamedFilesDialogService therefore fails as soon as its owner is resolved. The fix is five more RegisterType lines, placed next to the related entries. I could have the callers new up the concrete classes or resolve them by class. But that breaks the pattern every other entry follows, and it takes away the seam tests use to swap in fakes, so I keep to interface-to-implementation mappings.

With no lifetime manager, each resolve builds a fresh instance. That suits the combo factory and the priority task, because both resolve their own IBureauDbContext per call and dispose it. The Data layer's container is getting its own new registrations in the same effort, for the activity data facade among others. The three document and duplicate-file implementations probably live elsewhere in Base, and I still need to check that their constructor dependencies are all registered too. A test should resolve each of the five interfaces from Mgr and assert the concrete type. It should also check that the default-priority task returns 0 on an empty priorities table and otherwise the lowest id, and that the combo factory throws ArgumentOutOfRangeException for an unhandled ComboBoxType.